The effect-spawning code in the vehicle script still wraps every Instantiate call in an "as GameObject" cast, even though the prefab fields it clones are probably already typed as GameObject. The same redundant casting, either "as GameObject" or a C-style "(GameObject)" cast, appears across the project's other spawning scripts. It adds noise, makes the code look as if the result could be null or of the wrong type, and draws IDE and analyzer warnings. I want these calls to use Unity's typed Instantiate return directly. Pooling, lifetimes and parenting must behave exactly as they do now.

In this script the vehicle effects all follow the same pattern. Each one checks whether a pool on effectsM holds fewer than 10 entries. If it does, it instantiates a prefab such as CarSparkle, CarExplosion, FireExplosion, NewCarSparkle, GlassParticle or ParticleSmoke at a position and rotation, adds the clone to the pool, and usually calls DelayDisable on its OnlyDisableAfterSeconds component. CreateObjectFire does the same with PeopleFire, but without a pool. Every one of these Instantiate results is passed through "as GameObject" before it is assigned to a GameObject local.

That cast is left over from the non-generic Instantiate, which returned UnityEngine.Object. Unity now offers a generic overload, Instantiate<T>(T original, ...), which returns T. When the argument's static type is GameObject, the compiler picks that overload and the result is already a GameObject, so the "as" does nothing. It also hides intent. An "as" cast suggests the result might legitimately be null and invites a null check. A C-style "(GameObject)" cast, used in several sibling scripts, suggests the call might throw. Neither case can occur once the generic overload is chosen.

The point that needs checking is that the cast can only be dropped safely where the source field is statically typed as GameObject. If one of the effectsM fields, or lstItens[i].itemPrefab, or an entry in objectsPrefabsToSpawn, were declared as UnityEngine.Object or as a component type, removing the cast would fail to compile. I still need to look at the declarations on the effects manager, the character-change holders and the props dictionary before I trust each site. A compile error is the good outcome here because it points straight at any mismatch. An alternative is to write Instantiate<GameObject>(...) explicitly, but that is just as noisy as the cast, and it only moves the problem. Simply dropping the cast and letting inference work keeps the call short and fails loudly if a type is wrong.

Runtime behaviour should not change at any site. The positions, rotations, pool-size checks, DelayDisable durations and any parenting stay as they are. Only the expression that produces the clone loses its wrapper. In the prop spawner the result is passed straight into the ObjectReference constructor instead of being assigned to a local. There, the generic return has to match the constructor's parameter type. That is probably GameObject, but I should confirm it. The same edit applies to the sparkle viewer, the RPG bullet and its explosion, the explosion range detection, the minimap icon spawning, the chopper ground smoke and the player fire and blood particles. Doing them all together leaves no mix of styles across the codebase.

I will keep the scope strictly to the casts. Some of the nearby comments describe existing quirks. One example is the note about a shape Set changing a copy. That behaviour belongs in a separate change and should not be mixed into a mechanical cleanup, where it would be hard to review.

For verification, the main check is that the project compiles with every cast gone and no new warnings appear. Beyond that, a short play-mode pass should exercise one effect of each kind: a vehicle sparkle, an explosion, a fire explosion, glass, smoke, a person on fire, an RPG shot, a chopper landing on smoke, minimap icons and prop spawning. Each one should appear, join its pool up to the limit and disable itself after the same delay as before. Pool counts and the later reuse of entries should look identical before and after the cleanup.